When a DateTime goes through SqlIdentifier.ToLiteral, it comes out as a plain quoted string. SQL Server reads that as character data, not a date-time value, so the type and the full seven-digit precision are not reliable. The literal should say that it is a datetime2.

Today ToLiteral turns a DateTime into a quoted string in ISO form with seven fractional digits. Nothing in it states that the value is a date-time. The server sees character data and has to convert it implicitly, depending on where the value lands. If it becomes a legacy datetime, a seven-digit fraction probably fails to convert or gets rounded. Wrapping the same formatted string in a CAST to datetime2 fixes the type and keeps every tick. The invariant format string stays as it is, so only the wrapper changes. I leave the DateTimeOffset, DateOnly and TimeSpan branches alone; those types probably convert well enough from a plain string, though that still needs a look.

The existing test uses a whole-second value, so its fraction is all zeros and hides any loss of precision. The new test adds 1234567 ticks and asserts the exact CAST form with ".1234567" kept. Callers that build SQL text from ToLiteral output, or compare against it, need checking because the shape of the literal changes.